The display-topology collection routine uses names that misdescribe what they hold. The richer query flag value is named as if it were a buffer size, its fallback is named vaguely, and the device-info request structure is named as if it were a display name. Anyone reading the status-87 fallback logic or the base-technology lookup has to work out what each value really is. I want these names, and the comment on the fallback, to say what the values mean, with no change to behaviour.

In Collect, the loop first calls GetDisplayConfigBufferSizes and then QueryDisplayConfig with flags set to 18. If either call returns 87 while flags is not yet 2, it switches to 2 and retries, up to observationRetryLimit attempts. The comment notes that a second 87 after the switch falls through to the generic failure branches. The problem is the names. 18 is called querySize, although it is a QueryDisplayConfig flag combination: as I read the bits, active paths only plus virtual-mode awareness. 2 is called flagsOnly, although it is the plain active-paths-only flag. The BaseType request that fills technology through DisplayConfigGetDeviceInfo is called name, which points the reader toward a name lookup.

I will rename them activePathsVirtualModeAware, activePathsOnly and baseType, and update every use: the initial assignment, both 87 checks and reassignments, the comment, and the ref argument and the technology read. I keep them as local consts and do not move them into shared constants or an enum. Only this method uses them, and a wider refactor is more than a naming fix needs. The numeric values, the retry limit, the max counts and the null-on-failure handling of baseTechnology all stay as they are.

Because nothing else refers to these locals, no other code has to change. The existing tests should still pass. If there is a seam for the native calls, a test should pin down that the first attempt uses 18, that an 87 switches to 2 once, and that a second 87 does not loop but reaches the failure path. A test should also check that a failed device-info call still yields a null base technology.